frmRevokeCAP's event handlers name controls that no longer match the form's declared button fields, so the form either fails to build or its buttons stop firing their actions. Every click handler (add share, select from enterprise, tooltips, CAP report) should be wired to the button that now exists on the form.

Right now each handler in frmRevokeCAP binds through a Handles clause to a named control: AddShareClick to AddButton2.Click, SelectSharesFromEnterprise to AddFromButton.Click, the tooltip helpers to AddTargetFolderInfoButton, ShareProfileInfoButton, ImportInfoButton, RevokeAllButton and RevokeSelectedButton, and GenerateCapReport to ExportCapButton. The form's control fields are probably declared under new names now, such as RefreshButton, ViewButton, PrintButton, BrowseButton, RemoveButton, SelectAllButton, EditButton and CopyButton. A Handles clause needs a matching WithEvents field, so the old names break the wiring. I'll point each clause at the current name rather than rename the controls back, because that keeps the designer untouched and follows the form's existing Handles pattern instead of switching to AddHandler.

Some pairings look odd, for example a tooltip shown from PrintButton and CAP report generation from CopyButton. I still need to check against the designer that each physical button maps to the intended handler. The handler bodies stay unchanged. I also need to search other partial parts of the class for any leftover reference to the old names. A test should click each button and confirm that the matching handler runs: the share add, the enterprise selection, each tooltip, and the report.